The archive viewer shows some of its group nodes with the wrong captions. The Tables and Entries groups lose part of their title when their item count is added, and refreshing one group's count rewrites the captions of its sibling groups in the same way. A group title of more than one word, or one translated into another language, comes out cut short. Separately, the rendered entry view can show garbled characters, because the page says it is UTF-16 while the file on disk is UTF-8. Group captions should read as "Title (count)", and entry pages should display correctly.

When an archive node is filled, the Tables, Relations and Entries group nodes are created through NewGroupNode with a resource caption, and children are added to each. Relations already gets its caption by concatenating My.Resources.ArchiveViewerDialog_Relations with the child count. Tables and Entries instead call UpdateNodeCount. That helper rebuilds the text from node.Text.Split(" "c).First, so only the first word of the current caption survives. It then repeats the same rewrite for every sibling under node.Parent. A multi-word or localized caption is truncated. Because the walk covers all siblings of the group, the other groups under the same archive node, and anything else that shares that parent, get their captions reduced to the first word as well.

The fix that fits these call sites is to do what the Relations group already does: build the caption from the resource string the group was created with, plus GetNodeCount(False). The caption is then known exactly and does not depend on parsing the node's current text. It also touches only the group being counted, so siblings keep their own captions. I am not going to rewrite UpdateNodeCount around some smarter parsing, such as stripping a trailing " (n)", because at these call sites the right text is already available. UpdateNodeCount probably has other callers that refresh counts after edits. Those callers still need a look, since the same first-word split applies to them. While I am in these concatenations, including the per-table caption and the two lines in UpdateNodeCount, I am adding an explicit .ToString() on the count. That keeps every String.Concat call on string arguments and the call sites uniform.

The second problem is in the entry rendering. The HTML produced by the style sheet transform is written to a String, so its meta tag declares charset=utf-16. IO.File.WriteAllText then writes that text with System.Text.Encoding.UTF8, and wbData navigates to the file. The browser trusts the declared charset over the actual bytes and shows garbage. Changing the writer to UTF-16 is possible. But UTF-8 is the more usual choice for a file loaded in the browser, and the fallback branch builds its own HTML with no declaration at all. So I will keep the UTF-8 output and correct the declaration, replacing "charset=utf-16" with "charset=utf-8" before writing. The replace is a plain case-sensitive string match. If the transform ever emits a different casing, the declaration stays unchanged, which is no worse than now. I will add a short comment explaining why the replacement is there.

For edge cases: an archive with no tables or entries should still show "(0)" after the full title. A table's count suffix is appended to its own name, which stays as before.

Tests should check three things. First, that Tables, Relations and Entries captions equal their full resource text plus " (n)" for a known archive, including a resource value with spaces. Second, that adding the Entries count does not alter the Tables or Relations captions. Third, that the written HTML file declares utf-8 and round-trips non-ASCII characters.